The customer-closing routine in FormSeeCustomer, and similar handlers elsewhere, carry explanatory comments that narrate what the code does line by line. Some make claims a reader cannot easily check against the code. One describes the time stamp as the year, a space, then HH:mm, but the year and the time are built as two separate strings. Stale narration like this misleads whoever maintains the code next. The wanted outcome is code free of these restating comments, with behaviour left exactly as it is.

In this routine the static fields custlevel, custtype and seeid start as empty strings. The count of 客户 rows is queried once before the loop. str_year and str_time are built from DateTime.Now as separate strings. Each SeeCustomerv record has its CustID quote-doubled into a lookup against 终端客户, is skipped when no row matches, and is then passed to AddSeeCustomer on one of two branches depending on whether that count is zero. The comments around all of this restate those steps and add assertions. One says the two calls differ only in the fourth argument, and one says the stamp contains a space. I would rather not keep either unless I can confirm it, and the space claim does not match how the two strings are built.

Correcting each comment one by one would tie prose even more tightly to details that drift, so I plan to delete them. The one comment I keep is the short note that a record with no matching 终端客户 row is skipped while the others are still written back. It explains the intent behind the continue, which the code alone does not show. I also drop the summary on the statics, because being static already says they are shared across instances.

The same cleanup applies to the main form's handlers: the status-label rebuild, the closing path, the phone lookup and quoting, the date update, the connection check and the tree selection. Those comments likewise describe behaviour that the statements already show, and some probably need checking against the code before anyone relies on them. Since only comments go, no executable line changes and there is no new behaviour to test. A build plus a quick run of the close-customer flow is enough to confirm nothing was disturbed by accident.